On the キー摘要登録・訂正 page, keys and their 摘要 are not entered the way an operator works. With no keys stored, the key list does not start with its usual minimum of rows, so there may be no row to click or type into. Nothing checks the keyboard path either. The path to cover is: Shift+Enter moves up a row, a key typed with Enter stays on its row and hands focus to the 摘要 list, a 摘要 is typed there, and 終了 stores that 摘要 under the key. Entering data by typing is how users work, so a regression here blocks registration.

Today these page tests fill grids by setting a cell's Value directly and pumping messages. That skips everything the grid does with real keys: an Enter that moves the cursor, a Shift+Enter that moves it back, and a first key press that opens the cell editor and moves focus into it. The キー摘要 page relies on exactly that behaviour. Enter on a key is meant to keep the key list on that key's row and send focus into the 摘要 list. A Value assignment would never notice if that broke.

The page setup also has a gap. Its OnLoad gives the key list one column and a caption. The row count is then set only where keys are stored, to GridMinimumRowCount or the number of keys. With an empty M_ZaiTekiyoKey for office 0001, the key list probably has too few rows, or none, so a click on row 1 has nothing to land on. The page's own code keeps this list at GridMinimumRowCount rows, so OnLoad should set shtTekiyoKey.MaxRows to GridMinimumRowCount at the start, and Load can still raise it when keys exist.

For typing I want a shared helper, KeyIn, that drives the focused control the way Windows does. For each character it finds the focused descendant of the screen and builds a WM_KEYDOWN; "~" stands for Enter. It offers that message to PreProcessControlMessage first, because grids commonly handle Enter there. If the message is not fully processed, it passes the key down to WndProc and then looks up the focused control again, since the key down may have opened an editor. It then sends the WM_CHAR to whichever control has focus at that point. I could send the characters straight to the grid, but then the step where the editor takes focus would never run, and that is the behaviour under test. The helper casts AscW of each character to Keys, which gives the right virtual key only for digits, upper-case letters and the space. The tests therefore type only those, plus "~". I make KeyIn Friend Shared so the CF 調整科目 test can reuse it to type a code and a name with Return after 行追加.

Shift+Enter is harder, because KeyIn cannot hold Shift down. For that one step I call the grid's non-public ProcessCmdKey through reflection with Keys.Enter Or Keys.Shift. That stands for the combination reaching the grid with Shift held, then I pump messages. After that the active row should be 0.

The test selects the tree node by its text, focuses shtTekiyoKey, and clicks row 1. It then presses Shift+Enter and records the active row. It types "K1~" and records the row again, types "TEKI1~", and presses F12. Afterwards it reads KeyTekiyoKey by joining M_ZaiTekiyoKeyMeisai to M_ZaiTekiyoKey on the 内部ID for the 摘要 TEKI1. The assertions cover no job errors, a row of 0 after Shift+Enter, a row of 0 after the key's Enter, and a stored key of "K1".

The data has one edge to handle. The test assumes neither K1 nor TEKI1 already exists for office 0001 and 内部ID 1. The Finally block deletes the 摘要 row first and then the key, so the database is cleaned up even when the screen steps throw. Any saves the page makes in other tables on 終了 still need a look.